The vehicle maintenance record links to its vehicle through a numeric vehicle id and has no owner-name field. Maintenance records should be searchable by plate number and owner name, in the same way as vehicle service and accident claim records, so the entity needs matching fields.

Right now Veh_Maintenance carries a nullable long VehicleId next to VehicleNumber. It has nothing for the vehicle owner. Its class comment says nothing reads a column, so apart from the vehicle link the columns are assumed. The new VehMaintenanceManage.FindByList does a fuzzy search on VehicleNumber and CheZhuName, like VehServiceManage and VehClaimsManage do. Without a CheZhuName property it won't compile. VehicleId is never read, and the sibling managers identify the vehicle by plate number, not id.

So I'll drop VehicleId, add a string CheZhuName (车主姓名) after VehicleNumber, and update the summary to say the record follows Veh_Service's convention. The maintenance columns themselves stay assumed. The Veh_Maintenance table mapping probably needs a look so the column set matches, along with any client code still setting VehicleId. A test should check that FindByList filters by partial plate and partial owner name, and that it ignores an empty filter.